The IntrudeCallResponse-ELEM binding spells out the CSTA namespace URI as a literal string four times: once for its own type name and once for each child element. Related binding classes do the same, sometimes with different URIs, so they can drift apart. Every binding should take its namespace from one shared definition, so a namespace change happens in one place and encoding stays consistent.

Right now `IntrudeCallResponse_ELEM` builds `XSD_TYPE` and the three `particleInfo` names (conferencedCall, conferencedCallInfo, extensions) from the literal ed3 URI. The sibling bindings I'm aligning, such as IORegister, IOCrossRefID, SpeakerVolumeEvent and SingleStepConferenceCallResponse, copy the same literal. DisplayAttributeList uses a different 2006 URN, and EstablishedEvent already uses a per-class constant from another holder. I'll point all of these names at `_accept_call.NS_URI`. That way they share one constant instead of each class, or each event-specific holder, carrying its own.

The constant's value still needs checking against the ed3 URI. If it differs, the qualified names this class writes and expects change. I keep the order of `particleInfo` exactly as it is, because decodeContent looks up entries by index (0, 1, 2). I also add the `XML` and `XSI` aliases to `CyteNia.j` at the top of the file, the same header IORegister, IOCrossRefID, DisplayAttributeList and DisplayList get. Their use in this class is unclear and I should confirm they don't clash with anything. A test should check that `XSD_TYPE` and every particle name carry the shared namespace, and that a sample response round-trips with fields landing in the right slots.